The air-density calculation and the fan-curve loading code carry needless clutter. There is a temporary variable that only holds a value before it is returned, and explicit casts from float to double that the language already performs. Please tidy these spots so the code reads more directly. Results must stay bit-for-bit identical, because downstream fan-curve calculations depend on these values.

In the density method, dResult is assigned the moist-air ideal-gas expression and then returned on the next line. It has no other use, so I can return the expression directly. The comment explaining the 0.378 weighting, the 287.056 gas constant, the kelvin conversion and the worked example at 20 °C stays where it is. The literal constants also stay exactly as written, even though their float-derived digits look odd, so the arithmetic does not change. In the fan-curve loop, each field is copied into the float fTmp and then stored into a double array with an explicit (double) cast. Float-to-double is an implicit widening conversion in C#, so I can drop the cast without changing the stored value.

I must keep the float round-trip on pressure, fTmp = (float)(fTmp * dAdr). That narrowing is deliberate, or at least affects results, and it needs its cast. Removing the intermediate fTmp entirely would also change precision, so it stays. Nothing else has to change. A test should check that the density at 20 °C, 0 m and 0 %RH still comes out at about 1.204. It should also check that the loaded X, pdPressure, pdPower, pdSPL and pdEfficiency arrays match the previous values exactly for a sample curve.